The cross-section plugin's inner-hopper and inner-bottom-side commands no longer build against the current shared surface-geometry and surface-concept libraries. Several function-type and intersection-plane enum members they use have been renamed. The plane-intersection call now has a different signature. A short namespace reference no longer resolves reliably. The commands must compile again and behave exactly as before: find the outer shell and top wing panels, intersect them at the knuckle heights and breadths, and set segment properties. Nothing else about the generated cross-section geometry should change.

Right now the hopper command looks for the outer shell in two places. It calls GetOuterShellSideLimitReferenceSurface at XStart and also calls FindSurfaceConcept with the outer-shell function type up front, and it uses that second result only as the fallback when the first finds nothing. When splitting is on, it cuts the chosen panel with a Z-normal plane at ZKnuckle2 and takes the outboard Y from the ends of that curve. The inner-bottom-side command does the same kind of work with the weather deck or top wing tank panel. Inside the top wing panel it chooses the split surface whose FunctionType marks it as top wing, then cuts with a Y-normal plane at either YKnuckle2 or YKnuckle1, depending on intersectNeeded. Both commands throw if the curve comes back with fewer than two points.

The shared libraries have moved on. EnumSurfaceFunctionType now spells these members OUTERSHELL and TOPWING, and EnumIntersectPlane uses Z and Y rather than ZNormal and YNormal. Surface.IntersectPlane expects a third argument after the plane. The other commands and CrossSectionPart are getting the same kind of renames (TRANSVBHD, EnumSurfaceFunctionTypeLevel2.UNDEFINED), so this file just has to follow the library's naming. None of this is a logic change.

For the extra IntersectPlane argument I pass 16. The lines here don't tell me what that value controls. It is probably a sampling or resolution setting for the intersection curve, and I should check its meaning in the library before treating 16 as correct for both call sites. If it does affect how many curve points come back, the "fewer than two points" checks are exactly where a poor choice would show up. Those checks and their messages stay the same.

Two places used the shortened Commons.SurfaceGeometry.EnumSurfaceFunctionTypeLevel2.Ignore. After the using-directive cleanup going on in sibling files, that short form is probably ambiguous or no longer binds, so I write it out as GALDALOR.Commons.SurfaceGeometry. Elsewhere in this file, Ignore stays as the level-2 value. I won't switch these to UNDEFINED, because Ignore and None may carry different meanings in FindSurfaceConcept, and swapping them could change which panel is found. Other members such as TopWingTank_InnerSide and InnerBottomSideTank_InBetweenTransition still compile under their current names, so I leave them alone.

There is one edge case to keep in mind. The split-surface lookup filters on FunctionType equal to TOPWING. If stored models or the splitting code still tag split surfaces under a different member, FirstOrDefault returns null and the "unable to intersect" path fires. I should confirm the rename is a pure rename and not a merger of several old members. The outer-shell fallback has the same risk: if OUTERSHELL now covers more or less than the old OuterShell, the fallback may pick a different panel, or none at all. In that case the command stops before adding any nodes, as before.

For tests, I want a cross-section with an outer shell and a top wing tank. The hopper command with split on should put its outboard node at the same Y as before, taken from the Z-plane cut at ZKnuckle2. The inner-bottom-side command should intersect the top wing split surface at YKnuckle2 when an intersection is needed and at YKnuckle1 when it isn't, giving a curve with at least two points. Another test should cover the fallback path with no side-limit reference surface, to show the outer shell is still found through the function-type lookup. One more should confirm that a missing top wing split surface still ends in the expected exception.